When selecting an item number on a sales document fails with an error, the loading indicator stays on after the error message appears, so the screen looks stuck. Every outcome, including errors, should end with loading cleared, and the method's comment should say so.

In SearchSelectionActionAsync, each resolution branch (an exact item master match, a matrix parent, the lookup screen, or storing a non-inventory number) sets Loading back to false itself. The catch block only shows the exception through MessageBuilder.ShowException. The summary comment even states that Loading is left set when an exception is thrown. A second method further down has the same try/catch shape and the same gap. After any failure, the busy state stays on. The user sees the error dialog with a spinner still running behind it, and may be blocked from retrying.

My fix is to clear Loading at the start of both catch blocks, before ShowException runs, so the indicator is gone when the dialog appears. I could move the reset into the existing finally blocks, but the success branches already handle it themselves. I also don't want to change what finally currently does without checking it first. So I keep the fix to the error path and reword the summary to say that every branch clears Loading, including the exception path.

A test should force the item lookup to throw in each method. It should then check that Loading is false and that the ShowException message is still shown.